Running a command such as "echo" in the console prints its output twice. The command prints the text itself, and then the console prints the command's return value as well. Each command's output should appear exactly once, while the return value stays available so it can feed other commands.

Today DoProcessEntryLine prints the entry line, passes it to mobjCommandManager.Execute, and prints any non-empty string that comes back. Commands like echo already print their own text, so the same text appears twice. That is why the console tests currently expect "Hi![\"/" and "loud" twice in Entries, and why another test counts "text \"hi\"" as printed both by echo and as its result. I could make echo return nothing instead. But the return value is meant to be consumed by other commands, so the right fix is for the console to stop printing what Execute returns. Each command prints what it wants to show.

The doc comment on DoProcessEntryLine needs rewriting to match. PrintEvent cancellation and printing of the entry line itself stay as they are. The console tests should pin Entries to a single echo output after the echoed command line. The sprite and text rendering test should expect "hi" to appear once.